When a transformation both scales a series and converts it to another frequency, the converted series (for example "Luces total (from Hourly)" at run-period frequency) comes out unscaled, so the multiplier is silently lost. The derived series should reflect the multiplier exactly as the original-frequency series does.

In the transformation loop, the processor checks `transformation.Multiplier` and, when it is not 1, adds `result * transformation.Multiplier` to `new_results`. The local `result` itself is never reassigned, though. When `transformation.Frequency` is non-empty, the frequency-conversion step that follows still works from the unscaled `result`. The hourly output is therefore correct, but the "(from Hourly)" run-period series derived from it misses the factor. The fix I want is to assign the scaled value back to `result` first and then add it, so everything downstream sees the same series. The alternative is to re-apply the multiplier inside the frequency branch. That would duplicate logic and invite double-scaling later, so I prefer the reassignment. When the multiplier is 1, `result` is left as is, so that case behaves the same as before.

I will add a test case to `ProcesadorTransformaLasSeries` for an "all" aggregate of lights. It uses multiplier 2 and the runperiod frequency, and asserts that "Luces total (from Hourly)" sums to 10800.0. That pins down that the multiplier survives the frequency conversion. The existing "by zone" run-period case with multiplier 2 should keep its expected 4800.0, which I still need to confirm after the change.